Our hosted background services (file pickup, form publish, profile publish, health check publish, token validation) each repeat the same timed loop: reading the interval from the Frequencies configuration section with a default, waiting, running one pass, and logging any failure so the loop keeps going. Keeping five copies of this in step is tedious and error-prone. I want the shared behaviour to live in one place, so each service only states its name, its default interval and what one pass does. The configuration keys, defaults and timing must stay as they are.

Today FilePickupService derives from BackgroundService and owns an _scopeFactory and a _frequencySeconds read from "Frequencies:FilePickup" with a default of 10. Its ExecuteAsync loops until cancellation, and each turn waits first, then calls PickupFiles inside a try that logs "Unable to pick up files". The other four services have nearly the same loop but run first and wait afterwards. That order is the one real difference, so the shared base cannot pick one order for everyone.

I'm adding a base class, IntervalBackgroundService, that takes the scope factory, the configuration, a name that forms the "Frequencies:<name>" key, a default in seconds, and a flag for waiting before the first pass. It exposes ScopeFactory and an abstract Pass(). FilePickupService passes "FilePickup", 10 and true, so it still waits before its first pass. The others use false through a default argument: FormPublish 3600, ProfilePublish 3600, HealthCheckPublish 300, ValidateTokens 3600. The public entry points PickupFiles, Publish and Validate stay public and now use ScopeFactory. I'm not putting the loop in a static helper, because the services already share a BackgroundService base and one inherited ExecuteAsync fits best. The base lives in ELTENOR.Services, so client-side services that lack that import need it added.

The per-service error texts probably become one generic message that includes the service name, so the logs will read a little differently. Cancellation during the wait must still end the loop cleanly. Tests should check that the first pass waits when the flag is set and runs at once when it is not, that an exception in Pass is logged and does not stop the loop, and that the interval comes from the named key or falls back to the default.